The overall buy price box in the order item control stays stale. Changing the unit buy price or related inputs triggers a recalculation, but the result never appears on screen, so users cannot see the computed overall purchase cost. The box should show the current total.

The method that recalculates the overall buy price gathers the stuff ID and type, quantity, service percent and kala plus design price based on RefType. It passes these along with txtBuyPrice's number to this.Order.getOverallPrice, then throws away the return value. Nothing in this method writes to txtOverallBuyPrice, so the field never reflects the calculation. Whether getOverallPrice updates Order's state as a side effect still needs a look, but the UI clearly doesn't pick it up from here.

The direct fix is to assign the returned value, converted with ToString(), to txtOverallBuyPrice.Text, and leave the arguments alone. I'm not going to rework getOverallPrice to push the value into the control itself, because that would couple the order logic to the UI. The sibling control in the other project has the same discarded-result call and gets the same assignment. A test should change txtBuyPrice and check that txtOverallBuyPrice shows getOverallPrice's value for both orderitems and orderitemsservices RefTypes. ToString() uses the current culture and no number format, so the displayed formatting is worth checking.